The "addFileToWhiteboard:" start argument does nothing in our normal build. The meeting client code is behind a symbol that is never defined, so the argument is never matched and no handler ever runs. Meeting support, including opening a file on the whiteboard at startup, should be compiled into the regular build and work from the command line.

Right now the start-argument parser recognizes "connectToServer:", "startDelay:" and "forceReMago". The "addFileToWhiteboard:" branch and CreateApplicationStartedHandler only exist when MEETING_CLIENT is defined. In our build that branch is compiled out, so the argument is probably dropped or falls through to a later branch, and the file never reaches ApplicationStartCompleted. The same guard keeps ClientMeetingManager and ServerMeetingManager from being revitalized and initialized at startup, and keeps the "JoinToMeeting" registration out. So I am lifting the guard everywhere as one change instead of defining the symbol. The code paths this depends on now go behind narrower guards that name what is actually missing: LAYER_WINDOW, DESKTOP_MENUS and OTHER_VERSION. That keeps the build compiling without switching the whole meeting feature on and off through one flag.

Here I just drop the #if/#endif around the handler factory and the parser branch. The Substring(20) offset matches the length of "addFileToWhiteboard:", and the match ignores case. Elsewhere, TryJoinToMeetingAsync maps the "JoinToMeeting" argument order onto ConnectFromServerConnection. A test should check that "addFileToWhiteboard:path" attaches exactly one handler to ApplicationStartCompleted, that it gets the path, and that parsing the other arguments is unchanged.